The guild setup test covers the join state and the rank limit, but it never checks the guild emblem. A leader should be able to page to another set of emblems, pick one, and save it, and that choice should last. Opening setup again and saving without touching the emblem must not reset it to something else. The test should cover both steps so that emblem choice and its persistence are protected from regressions.

The test already plays a session as the guest leader. It opens setup, moves the state right, raises the rank limit, saves, and then looks at the ranking popup. After that it asserts that guild.autoJoining is false and guild.rankCondition is 20. Nothing in that session touches the emblem controls, so guild.mark is never exercised. I want to add two clicks to that same session before the save: first 14_NextEmblemButton to move to the next page, then 11_EmblemList/03_Emblem to pick an emblem. I also want to assert that guild.mark equals 11. Putting the clicks into the existing session, not into a new test, reuses the guild and the server state that is already set up, and keeps the rank and state checks as they are.

The tricky part is the case where setup opens a second time. If the setup page always opened on the first emblem page and the save read the selection from the visible list, saving again without a click could overwrite the emblem. So I follow up with a second session that only opens setup and saves. Only after that do the rename runs happen. I believe the next start shows the page that holds the current emblem, so emblem 11 should survive. The added Assert.Equal(11, guild.mark) checks the state after both saves, so it pins down that the choice is kept.